The dash camera's offset fields are easy to misread. `offY` holds the fixed 0.6 forward base, while `_offY`, which differs by only an underscore, holds the real Y offset that the camera attaches with. Readers already need a comment to keep the two apart. The fields should have names that say what each one means, with no change to where the camera ends up or how the sliders feel.

Right now the class keeps `offY` = 0.6f as a constant base and `_offY` as the offset in use. Load sets `_offY` to the offsetY slider value minus 30, divided by 35, plus `offY`. The per-frame ATTACH_CAM_TO_VEHICLE_BONE call passes `offX`, `_offY`, `offZ`. The pattern is backwards compared with `offX` and `offZ`, where the plain name is the value that gets applied. The comment above the attach call even has to warn that `_offY`, not `offY`, is the one used. I'd rather fix the names than add more comments. The base becomes `baseOffY`, and the plain `offY` becomes the applied value, so all three axes follow the same pattern. This also matches the `baseOffX/Y/Z` naming going into the shoulder camera.

This is a pure rename, so the maths has to stay exactly the same. Slider 30 must still give 0.6, and slider 65 would still give 1.6. The initial values also carry over: the base stays 0.6f and the applied value starts at 0f until Load runs. I'll update the attach comment so it refers to `offY` and `baseOffY`. I still need to search the rest of the class for any other use of `_offY` or of the old meaning of `offY`, for example in overlay text. A test should check that the camera offset after Load is the same for the default slider and for a value away from the default.